The enumerator that plays the formation highlight, MakeFormationEnumerator in highlightEventScript, keeps all of its state in fields with opaque three-letter names such as lvt, lwa, lwi and lxy. Nobody can tell from a name what a field holds: the formation name, the coach ID, the combo lines or the enemy-side flag. This makes the formation, coach and combo sequence hard to read, review or debug. Every field should get a name that says what it holds, and the sequence must behave exactly as it does now.

MakeFormationEnumerator is a hand-driven state machine. It stores everything it needs across yields in internal fields on the class. Begin fills the string fields from highlightData: on the enemy path it reads enemy_form_name, the enemy x and y position lists and the enemy player ids, and it uses enemyTeamName for the team. Later states use the rest. State 5 stops the animation on lwi and checks lwa against string.Empty to decide whether to show a coach effect. State 6 passes lwd and lxy to makeCoachEffect. States 9 to 15 walk the combo IDs with lxj, lxk and lxl and size lww from lwn. None of these names says what the field is for, so every reader has to trace it back to where it is assigned.

I am naming each field after its job, going by how it is set and used. lvt becomes formationName, lvu and lvv become posX and posY, lvw becomes teamName and lvx becomes teamPlayerIDs. lwa becomes coachEffectPlayers, lwd becomes coachID, lwi becomes formation and lwk becomes i. lww becomes comboLines, lwn becomes effectPlayers, lwr becomes comboIDsList, lxy becomes isEnemy and lxz becomes owner. The four index, array and count groups become effectPlayer*, coachPlayer*, comboPlayer* and comboIndex, comboIDArray and comboIDCount. For the six float and Vector3 pairs I can only be sure they are a z value and a local position, so they become zPos/localPos through zPos6/localPos6. I am not going to invent more specific meanings for them.

I thought about turning some of these into locals inside the state methods. That does not work for most of them. The state machine returns between states, and anything that has to survive a WaitForSeconds must stay on the instance. Breaking the enumerator into a different structure would be a behaviour risk for no gain. Keeping a comment table that maps the old names to their meanings would go stale. So this is a pure rename: types, declaration order and the set of fields stay the same.

One detail comes from the constructor. Its parameter is already called isEnemy, and the field is now also isEnemy, so a plain assignment would assign the parameter to itself. The constructor has to write this.isEnemy = isEnemy. self_ goes into owner. The class is marked Serializable, so renaming its fields would matter if any instance were ever persisted. It is probably only a runtime enumerator, but I still need to check that nothing serializes it.

The class is partial, and its state logic lives in other files, so every reference there has to be renamed in the same step. That covers Begin, the switch over states and the combo and coach helpers. Comments that mention the old names need updating too, such as the note that an empty lwa skips states 6 and 7. The fields are internal, so I also need to search the rest of the assembly for outside uses of the old names before I assume the rename is complete.

A test should show that the sequence is unchanged. The enemy flag should still choose the enemy_* keys. An empty coachEffectPlayers should still jump from state 5 to the combos without the 1.8s and 1.4s coach waits. When it is non-empty, makeCoachEffect should get coachID and isEnemy. State 10 should still create effectPlayers.Length - 1 combo lines, and the push and pull loops should still step i from 0. A constructor check that isEnemy and owner really store the arguments would catch the self-assignment mistake.